The touch handlers in SpaScene2 keep the world-space position of the pointer in a local variable named `z`. The same method then writes to `z.z`, so it reads as though only a depth value is being handled, when the variable actually holds the full 3D touch point used for hit-testing the buttons and for dragging the selected tool. Anyone reading or changing onTouchBegan or onTouchMoved has to work out what `z` means. The variable should have a descriptive name in both handlers, and game behaviour must stay exactly as it is.

Both onTouchBegan and onTouchMoved start the same way. They convert Input.mousePosition to world space with Camera.main.ScreenToWorldPoint, store the result in a Vector3 called `z`, and set its z component to 0 so the point lies on the 2D sprite plane. onTouchBegan then tests `z` against the SpriteRenderer bounds of btnNext, btnSoap, btnShower, btnTowel and btnSteamer. onTouchMoved assigns `z` to selectedItem.transform.position. The code works. The trouble is that the name `z` collides with the component being zeroed, and `z.z = 0` reads like a typo or a scalar being adjusted. It takes a moment to see that the whole pointer position flows into every bounds check.

My fix is to rename the local to `touchPos` in both methods. The name says what the value is, a position derived from the touch, and it matches the onTouch naming of the handlers around it. I considered pulling the two duplicated lines into a shared helper that returns the flattened world point, since both handlers repeat them. That is a bigger structural change, though, and the request is only about clarity. A helper can come later. I also keep the existing comment about flattening z. It still explains why the depth is discarded, and it reads better now that the variable is no longer also called z.

Because the variable is local, every reference has to be renamed within the same method. If any use is missed, the code won't compile, because `z` would no longer be declared. In onTouchBegan that covers the declaration, the `.z = 0` assignment, and each Contains call, including the btnNext check with its enabled and steamerUsed conditions. In onTouchMoved it covers the declaration, the flattening line and the transform assignment. I need to check the rest of onTouchMoved, the part below the position assignment that deals with overlap progress, for any further use of `z`. The same goes for any other method in the class that might have reused the name.

Nothing outside these two methods depends on a local's name, so no other file needs touching. Logic, conditions, the one-second Invoke delay, and the per-frame progress behaviour the comments describe all stay exactly as they are.

No new unit test is needed for a pure rename. What matters is that the project compiles and that manual play behaves the same. Tapping each tool button still selects the matching object only under its existing unlock conditions, Next still fires only when its sprite is enabled and steamerUsed is true, and dragging still moves the selected item onto the flattened touch point.